The Tims pages and views no longer build against the current MobileCore UI library. SettingsPage still uses the old clickable SVG image type for its close button, and it carries a hand-written XAML file path attribute. Other files in the project fail the same way. Settings should compile again, and its close button should still show in the menu grid and trigger the view model's back command.

SettingsPage builds the application-modes menu grid and adds a close image at row 0, column 1, right-aligned and sized to DeviceIconSize20. It binds the image's CommandProperty to "BackCommand", which resolves once the BindingContext is set because the image inherits it through Content. The image type it names, ClickableSvgImage, probably no longer exists under that name in the library. The replacement is ClickableSvgImageView in the MobileCore UserInterface.Views namespace, so I need that using directive and the new type in both the constructor and the SetBinding call. I am keeping the same property initializers and assuming the renamed control still exposes ImageHeightWidth and a bindable CommandProperty; that needs a quick check against the library.

The [XamlFilePath] attribute normally comes from the XAML build, so a manual copy on the partial class can probably conflict with it or point at a stale path. I am dropping it here, as I am in DefaultContactFirstViewCell. This is one file in a broader clean-up. Other files lose unused usings, and there are also new view classes. For testing, a check that the settings page builds and that tapping the close icon runs BackCommand is enough.